Several UI tests need a customer with an existing order, so that the back end keeps the delivery address among the customer's saved addresses or the order shows up in order history. Each test builds the full order request by hand, repeating the same coordinates, language and item structure. That duplication is noisy and easy to get out of step. Test setup should place an order in a single readable call, with only the address and, when needed, the product and quantity given.

Today JobTests calls Customers.CreateOrder directly with a full CreateOrder payload. It sets address, latitude "41,3", longitude "69,2", language 3, and an OrderData with customerId, orderTypeId 0 and a single OrderDataItems. MapTests does the same but resolves ICostumerService from Services itself. The only things that vary are the address, the product (p-cola with quantity 1 in most places, p-cheeseburger with quantity 2 in the order-history test) and whether the returned number is used. I'm putting a shared helper on the AppTest base class so every test class gets it. It resolves the service from Services rather than using JobTests' Customers property, which probably isn't available on the base. It takes customerId and address, with productId defaulting to "p-cola" and quantity defaulting to 1. It returns the order's number as int?, so the history test can still look for number.ToString() in the markup.

The call sites in JobTests and MapTests become one-liners. Once MapTests no longer calls GetRequiredService directly, it can drop its Microsoft.Extensions.DependencyInjection using. In AppTest I'll fully qualify the Models.Order types in case that namespace isn't imported there. Behaviour must stay the same. The address and saved-address assertions should still pass with the same coordinates and language, and the order-history check should still find the returned number.